The settings test class also holds two unrelated tests: one loads the localized text asset through Unity's resource loader and checks lookups, the other checks time-string formatting. They don't test settings. The localization one also changes shared static state and needs a Unity resource at test time. I want this test class to cover only settings persistence, so its results stay focused and independent of assets.

Right now the tail of this test class has two facts. TextGridAnswersRowsAndKeys calls UnityEngine.Resources.Load("Localized_Text_UTF8"), parses the result with CSVReader.SplitCsvGrid, assigns it to the static LocalizedText.localizedText, and sets LocalizedText.currentLanguageIndex to 0. It then checks lookups by row, by column enum and by key. TimesAreFormatted checks TimeHelper.GetTimeString and GetMonospacedTimeString outputs. Neither touches SettingsData. The localization test also sets static fields and never restores them. Under xUnit, test classes can run in parallel and no order between classes is fixed, so that leaked state can probably affect other tests that use LocalizedText. The test also only passes if the Unity resource can be loaded in this runner.

I'm deleting both tests rather than patching them in place. Fixing isolation here would still leave them in a settings class where they don't belong. The settings tests before them, such as the languageSetting persistence check, stay as they are. One thing still needs a look: whether LocalizedText and TimeHelper have coverage anywhere else. If they don't, those checks should go into their own test classes, with the static localization state set up and reset per test.